The UI tests cannot run through save and open actions on their own. Any code path that shows a file dialog blocks the test until someone picks a file by hand. The inductance-table and .xfge tests need to give a known file path to each dialog in turn and continue unattended, so that save and open can be checked end to end.

The test helpers can already find controls by name, create temp directories and start the main form. They have no way to respond to a modal file dialog. Save_CSVFile and similar methods call ShowDialog, and the test thread blocks there. So the answer has to come from something that runs inside the modal loop. A WinForms Timer does: its Tick still fires while the dialog pumps messages. I'll give it a queue of paths. On each tick it looks in Application.OpenForms for a form whose type name is "DialogForm". It types the next path into the editable ComboBox (DropDownStyle DropDown) and clicks the button labelled "Save" or "Open".

Matching on the type name and the button text is fragile. It probably depends on how the test setup replaces the real dialogs, so I still need to check that. When the queue is empty the timer must stop, or it keeps polling. If more dialogs open than there are paths, the extra ones would block, because the timer has already stopped. The new file tests should pin this down: a save writes "I[A];L[H]" followed by the rows to the chosen path, and reopening that file gives back two rows.